In the route-supervisor form, the call center and requisitions grids refresh every minute. If that refresh reloads a grid while a reassign or delete dialog is open, the action can hit the wrong task. The task ID is read from the clicked grid row only after the user answers the dialog, and by then the row may hold a different task or may be gone. The user's action should apply to the task they clicked, however long the dialog stays open and whether or not the grid reloads in the meantime.

In grCallCenter_ClickCellButton and grRequisiciones_ClickCellButton, each button case opens a dialog first. The reassign cases open a rutero picker; requisitions also has an alternate path that goes through pfResRut. The delete case opens the CajaDialogo question. Only after the dialog returns does the code evaluate Convert.ToInt32(e.Cell.Row.Cells["id"].Value). In the reassign branches that read sits under the comment "TRAER EL ID", and in delete it is inline in the EliminarTarea call. So the ID comes from e.Cell.Row at whatever moment the user clicks OK or Yes.

That is the bug. The refresh that reloads these grids runs every minute. A modal dialog still pumps messages, so the reload can fire while the dialog is up. The reload rebinds the grid, and e.Cell.Row then refers to a row that has been reused for another task or that no longer exists. Reassign could move the wrong task, and delete could remove the wrong one. TareaUno and TareaDos would still be decremented, which drifts those counters further.

The fix is to read the task ID once, at the top of each handler, before the switch and before any dialog can open. Every case then uses that captured integer: ReasignarTarea(TareaID, …) in both requisitions paths and the call center path, and EliminarTarea(TareaID) in both delete cases. I prefer this to pausing the refresh timer while dialogs are open, because pausing would have to be done in every dialog path and restored on every exit. Capturing a plain value before any UI interaction is local, and it matches what the existing comment in the call center reassign branch already expects: the follow-up step works on the task ID, not on the grid row. The step comments get renumbered because the ID read becomes step 1. grNormal_ClickCellButton in the other form has the same pattern and should get the same treatment.

Edge cases. Reading the ID eagerly means it is read even for columns that never use it. That seems harmless, since every clickable row should carry an id, though it is worth a check that no button column sits on a row with a null id, where Convert.ToInt32 would throw. The reassign-after-refresh calls, cmdActualizar_Click and the reasignarUnPaso follow-up, already operate after reload, so they are unaffected. If the task was deleted by someone else during the dialog, ReasignarTarea or EliminarTarea now targets a missing ID rather than a wrong one. That is the better failure, but what those functions do in that case still needs a look.

A test should click a button cell, trigger a grid reload while the dialog is pending so that the clicked row now holds a different task or is gone, then answer the dialog. It should assert that the originally clicked task is the one reassigned or deleted and that the other tasks are untouched. The test helpers for these grids probably need to pump messages after a simulated click so that the handler actually runs.